GetBiosInformation calls the Win32_BIOS object `system` and calls each array entry `modelName`, as if it had been copied from a system-model helper. The event watcher setup wraps the handler in a needless delegate constructor. Readers get misled. Clean these up without changing what the code does.

GetBiosInformation takes the first Win32_BIOS instance and stores it in a variable named `system`. It then loops over an array-valued field with a loop variable named `modelName`. Neither name fits BIOS data, and a reader could think the method queries Win32_ComputerSystem. I'm renaming them to `bios` and `value` and leaving the logic alone. The string[] branch and the ToString fallback stay the same, and so does the FirstOrDefault call, which may return null. That null case isn't in scope for a naming pass, but it still needs a look later. In the watcher registration I'm replacing `new EventArrivedEventHandler(eventArrived)` with direct method-group assignment. The compiler produces the same delegate, so the subscription behaves as before.

This belongs to a wider naming cleanup with similar renames elsewhere, like `dic`, `obj` and `ret`. All of it is behaviour-preserving. Tests only need to confirm the build still succeeds. If BIOS lookups have tests, they should still return the same field values for both array and scalar fields.